The database helpers take System.Data.SqlClient SqlParameter objects but run SQLite commands. Any caller that passes parameters hands a SQL Server type to a SQLite command, which fails. The helpers should accept parameters that work with SQLite, so parameterized queries can be used safely.

Right now ExecuteDataTable opens a SqliteHelper connection and builds a SQLite command with a 3000-second timeout. It then calls cmd.Parameters.AddRange on a SqlParameter array. The existing comment says as much: these are SqlClient types going into a SQLite command. It only works because callers normally pass nothing. Once someone passes a real parameter, the SQLite command's collection won't take it. The fix is to type the params array as SQLiteParameter so the compiler enforces the right provider. I'm not converting SqlParameter values at runtime. I'll also drop the comment that describes the mismatch.

The same signature appears in other data-access classes. Their ExecuteDataTable and ExecuteScalar need the same change, and any caller that builds SqlParameter needs updating. The calls that pass no parameters don't change. A test should run ExecuteDataTable with a SQLiteParameter bound to a placeholder and check that the right rows come back. A second test should check that an empty call still works.